ControlPlaneClient carries two near-identical copies of the logic that relaunches the current executable elevated through a UAC prompt, waits for it, and reads a result file. One copy handles machine enrollment and the other handles organization changes. They differ only in their arguments and user-facing messages, so any fix to one has to be repeated by hand in the other. I want a single shared path for elevated relaunches. Both flows must behave exactly as they do today, including their messages, exit-code handling and temp-file cleanup.

Today the enrollment method writes the invitation code to a temp file. It builds a ProcessStartInfo on Environment.ProcessPath with UseShellExecute, the "runas" verb and a hidden window, and passes ElevatedEnrollmentArgument and the invitation path as arguments. After WaitForExitAsync it reads resultPath if the file exists and returns a TunnelServiceResponse keyed on exit code 0. It falls back to a generic completed or not-completed message when the result text is blank. A null process or a Win32Exception, which is what a declined UAC prompt produces, maps to "Administrator approval is required to enroll this computer." The organization-change path in the other partial repeats this almost line for line, with the deployment argument and id and its own three strings.

I'll pull the launch, wait, read and map steps into a private static RunElevatedCopyAsync. It takes resultPath, the approval-required message, the completed and not-completed fallbacks, and a params array of arguments that get appended to ArgumentList in order. I'm keeping the messages as parameters instead of building them from a single verb phrase, because the existing strings aren't uniform and must stay word for word. The Win32Exception catch moves into the helper. Each caller keeps its own try/finally, so temp-file cleanup stays the caller's job. Enrollment must still delete both the invitation file and the result file even on failure, so the invitation code doesn't linger in the temp folder. The other partial then no longer needs System.ComponentModel or System.Diagnostics.

One edge case is exception scope. Only the launch, wait and result read are inside the helper's catch. The invitation write now sits outside any catch, but it was never inside the Win32Exception handler's reach in a way that mattered, because a write failure isn't a Win32Exception. Tests should fix the message mapping for each flow: a null process or Win32Exception gives the approval message, exit 0 with an empty result gives the completed text, nonzero gives not-completed, and result-file text overrides the fallback. They should also check that argument order reaches the child process unchanged and that both temp files are gone afterwards.